The manual group entry popup misreads the date typed into the date box whenever the user's configured date format differs from the server's culture. The wrong day gets picked, or parsing fails outright. Loading employees for a shift on that date, and validating the punch date, should both follow the user's chosen date format.

Right now, both the employee lookup and the later punch-date check take txt_Date.Text, trim it, and pass it straight to DateTime.Parse. That parse uses the server's current culture. If a user enters dates in a format stored in Session["MDateFormat"], such as day-first while the server expects month-first, the year, month and day passed to SelectEmployeeForGroupManual come out wrong. When the day is above 12, parsing throws instead. The second block, which compares PunchDate against currentDate, has the same flaw.

objClassCommon.DateConvertion already takes the session format and the raw text, so I'll run the trimmed text through it before parsing in both places. That keeps one shared conversion rule and avoids a hand-written ParseExact that would have to repeat the format logic. I'm leaving the empty-text guards and the currentDate construction alone. A test should enter an ambiguous date like 05/07 and a day over 12 under a day-first session format, and check that the correct day reaches SelectEmployeeForGroupManual and the punch-date comparison.